Undoing an edit made through the endmill tool's context menu does not bring back the tool as it was before the edit. Undo should restore the previous tool, so a user can reliably step back from a mistaken change to the tool's settings.

UpdateTool is the single path for every context-menu edit. It duplicates the current tool, applies the mutator, clamps values such as TipDiameter to at least zero, drops type-specific fields, then assigns Tool = t and only afterwards calls RecordUndoEvent("Edit Endmill Tool"). The undo record is probably a snapshot of the component's current state. Because it is taken after the Tool setter has already stored a duplicate of the edited copy, the snapshot holds the new tool, and undo returns to the edited state instead of the previous one.

The fix is to record the undo event before assigning Tool and to leave ExpireSolution(true) at the end. Copying the old tool by hand and building a custom undo action would also work, but moving the call is simpler and keeps every edit on one path. I should update the summary comment to give the new order. A test should make an edit, undo it, and check that the previous tool's values come back, including the clamped TipDiameter.